When the RTA analyser is started from the audio-analysis settings window, the main window's bottom status bar does not reliably show that the RTA is on. Binding the analyser to the main window fails silently if the window doesn't match what the analyser expects. Binding again can leave several windows receiving status. The bottom bar should always reflect the analyser's current on/off state, in the window bound most recently.

Right now BindEQPanel accepts any Form. It searches the control tree with FindEQPanel and skips BindRTADisplay if no lmEQPanel is found. It then looks up UpdateFFTStatus by name through Delegate.CreateDelegate with throwOnBindFailure set to false. If the method is missing or its signature doesn't match, the handler is null and status updates are quietly dropped. The existing test passes a bare Form with an lmEQPanel added, so it only exercises that silent path and never checks the bottom bar. Each call also registers another handler, so binding twice stacks them and a stale window keeps getting notified.

I'd rather type the parameter as FormMain and take the panel from its EQPanel property. That turns the name lookup into a compile-time call, and a missing panel or method can no longer be ignored. Making CreateDelegate throw would still rely on a string name. To handle rebinding, I register one forwarding method once, guarded by a flag. It calls whichever window's UpdateFFTStatus was stored last, which avoids unregister logic. Every caller of BindEQPanel probably needs checking so it passes a FormMain. The test should build a real FormMain, start the engine, and assert that the private audioRTAPanel's status label starts with the "RTAON" dictionary string.